The dialog forms each repeat the same five lines of window setup: fixed border, no minimize or maximize box, no taskbar button, centred on the parent. Each also has its own Cancel click handler that only sets the result and closes. This duplication invites drift between dialogs. I want the dialogs to share one definition of dialog styling and to cancel the standard WinForms way, with unchanged behaviour for the user.

Right now OutputControlForm's constructor sets FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and sets StartPosition to CenterParent by hand. UnitPreferenceForm, SupportForm and PrintContentForm repeat the same block. Common already has SetFonts, which each form calls on itself, so a sibling helper there that takes the form and applies those five properties fits the existing pattern. Each constructor then makes one call in place of the block.

For Cancel, BTN_Cancel is declared WithEvents only so that BTN_Cancel_Click can set DialogResult to Cancel and call Close. Setting BTN_Cancel.DialogResult = DialogResult.Cancel does the same thing for a modal dialog: the click sets the form's result, and ShowDialog returns. With that, the handler goes away and WithEvents can be dropped. BTN_OK keeps WithEvents because its handler does real work. I'm not setting CancelButton here. Escape may or may not close these forms today, and I'll leave that as it is. One caveat: this only matches the old behaviour if the forms are opened with ShowDialog. I believe they are, but I should check the callers. A manual check should confirm that Cancel still returns Cancel without applying changes, and that each dialog still opens centred with no taskbar entry or resize and min/max boxes.